Renaming the player currently always takes 100 gems, even when the server quotes a different price. The deduction should match the price the server reports, so the player's gem balance stays correct after a rename at any price.

Right now ChangeNickNameInterface subtracts a fixed 100L from UserData.Instance.Info.Cash on a successful rename. It ignores m_strGem, which holds the cash figure from GetChangeNickCash and already goes into the hint label. Any price other than 100 leaves the local balance wrong. I'll parse m_strGem and subtract that. It's the figure the player was actually shown, and there's no separate local price worth keeping. The daily block has the same kind of flaw: it checks TryChangeByDay == "3" literally, so I'll compare it against MaxTryTimes with >= instead.

For the test, I'll start a session whose user data overrides GetChangeNickCash.json with Cash "60" and MaxTryTimes "3". Then I'll open the avatar panel, rename to "Zed", and check that the name label reads "Lv.1 Zed" and the gem label shows 40, assuming the starting balance is 100. A price other than 100 is what tells the fix apart from the old fixed deduction.